When data tables are exported to Excel, whole-number columns typed Int32 or Int64 don't go into the integer branch. They fall through to the last branch and are written as text, so spreadsheets recipients receive show numbers stored as text. Integer columns should be written as real numeric cells, including values too large for a 32-bit int.

The export loop decides how to write a cell from the .NET type name of the DataColumn. The whole-number branch tests only for "Integer". That isn't the name .NET reports for Int32 or Int64 columns, so those columns probably miss the branch and end up in the last branch as text. I'll widen the condition to accept "Int32" and "Int64" as well as "Integer". Because Int64 values can exceed int's range, I'll parse with long.Parse instead of int.Parse.

The same type-name dispatch is repeated in several export routines across the project. Each one needs the same edit, or they will disagree. A comment in one of them lists Int32 among the types that become text, and that has to be corrected. Other types such as Int16 still fall through, which is worth a later look. A test should export Int32 and Int64 columns, including a value above int's maximum, and check that the cells are numeric.